The store code doesn't build. It still imports the TORBENIA.MobileFramework Analytics and PlayerData namespaces, which no longer resolve. It also calls ShowWarning in a form that no longer compiles when it shows the "please wait, purchasing item" notice. Both need fixing so the project builds and purchases still show that notice.

BaseStoreUIManager imports TORBENIA.MobileFramework.Analytics and TORBENIA.MobileFramework.PlayerData. Other files with the same problem drop those usings: one drops both, another drops only the Analytics one. I take out both here too. After that I still need to check whether anything in this class used a type from those namespaces, because that code would now fail to compile. The purchase-wait path calls WarningScreensInstance.ShowWarning with only a title and one message key.

In LoginBase, ShowWarning is called with a title, a first message key, a second message key and then button info. So I pass WarningScreensUI.WarningMessageKeys.None as the second message. I don't add a button, because the wait notice has none now and should stay that way. I'm assuming None leaves the second message blank. That needs checking in WarningScreensUI. A test should confirm the purchasing notice still shows the right title and first line and has no second line.